The "masters loaded once" flag never turns true after the master tables load, so later code cannot tell that loading already happened. Separately, upgrade times for the lowest levels come out wrong. Level 0 should give its own train time, and level 1 should give Train(0)+Train(1).

In the login path, m_bHaveMastersLoadedOnce is assigned m_bHaveMastersLoadedOnce && true. That is the same as keeping whatever value it already had, so a flag that starts false stays false forever. The intent is clearly to mark that masters have been loaded, so the fix is to assign true directly. Anything that reads the flag will now see it set after the first load, and those readers probably need a look to confirm they expect that.

GetUpgradeTime sums train times back to the nearest level where level+1 is a multiple of 3. Level 0 (0+1=1) and level 1 (1+1=2) reach no such stopping point at or above level 0. The accumulating branch probably recurses or walks down to a_level-1, so it runs below 0 and pulls in a nonexistent train time. I considered clamping inside GetTrainTime, but the simpler fix is to treat level 0 as its own stop point in the same condition. Level 1 then resolves to Train(1)+Train(0), and I update the doc comment to say so. Tests should pin level 0, level 1 (Train(0)+Train(1)), level 2 (Train(2) alone), level 4 (Train(2)+Train(3)+Train(4)) and level 5 (Train(5) alone). A test should also check that the flag is true after loading.